The existing test covers the plain-text report but not the work order report that goes out as a PDF to mobile data and by e-mail. We need a test that builds that PDF for a chosen work order, so a broken export no longer ships unnoticed.

The test method currently builds a report with `rep.CreateDocument()` and checks that "Skift filter H19A" is in the text lines and "Lukket H19A" is not. That covers the list-style output only. The PDF path, `cJTDetailReportForm` with the "MemoryStream" target, is what mobile data and e-mail actually send, and it has no coverage. That path probably reads `ActiveDatabase.DatabaseHandler` from CommonLibraries instead of only `cActiveConn.ActiveConn`. So I set a `DatabaseHandler` against `InstalledDatabase.Name` with the Oracle provider, the same way the app does, rather than trying to push everything through the existing connection.

I build a single `cNodeType` with category "J" and node code "700101". That is probably the work order carrying "Skift filter H19A" in the fixture data, but I need to confirm it. I pass it to the constructor in an `ArrayList` and leave the optional arguments null or false. The test pins two things: `RepStatus` is "OK`, and the PDF bytes in `MSPdfFile` contain the description. I decode those bytes with code page 1252 so that Danish text stays intact. This only works if the PDF text stream is not compressed, which still needs a look. I also need to add `System.Text` and the DatabaseManager namespace to the usings.